When a new physical protocol adapter joins a cluster and devices are rebalanced to it from donor adapters, the reachability filter checks whether the donor can reach each API instance rather than whether the new member can. Devices can therefore land on an adapter that cannot reach their API instance. Devices should only move to the new member for API instances it can actually reach.

In the loop over a donor's assigned devices, grouped by the (apiId, apiInstanceAddress) key, the filter calls IsApiInstanceReachableByProtocolAdapterAsync with paId. paId is the donor, so the check asks whether the donor can reach the source. That is probably nearly always true, since the donor already serves those devices. It says nothing about whether newProtocolAdapter, the one that would receive them, can reach the source. The fix is to pass newProtocolAdapter.Id to the consensus service. The Debug log message should also name newProtocolAdapter.Id, because its wording ("will not assign it any devices") is about the recipient. The comment should say the new member, not the donor.

The guard on ClusterSupportsApiInstanceConsensus stays as it is, so clusters without consensus keep moving everything. Skipped groups simply stay with the donor through the continue. A test should set up a donor with devices for two API instances, one of which the new adapter cannot reach. It should then assert that only the reachable instance's devices move to the new member, even when the donor itself reaches both.